Reading a load profile on a meter version that has no profile configuration (anything other than DLMS/SPODES) can still re-filter the columns, and may clear every quantity. Columns should only change after a read on versions that actually offer that configuration, as the layout setup already assumes.

Right now OnReadConfig only checks whether the first command's State is AtCommandState.Ok. If it is, the method goes on to re-filter the columns from the read state. A missing state is treated as an empty list, so every quantity gets cleared. On versions without a profile config command, that can strip the columns even though ConfigureLayout never built them from a configuration. I'll make the early return also fire when _version.Symbol has neither the DMLS nor the SPODES marker, compared case-insensitively. Putting this in the same guard keeps the existing rule that the base exchange reads the records either way.

I need to make sure the marker strings match exactly what ConfigureLayout checks, so both places agree on which versions qualify. A shared helper for this is worth a look. Tests should cover three cases. A DLMS version and a SPODES version with an Ok command both re-filter. A non-DLMS/SPODES version with an Ok command leaves its columns untouched. A non-Ok state leaves the columns as they are on any version.